The scene builder can only assemble one kind of grid-walking enemy: a stalfos wired to stalfos movement. Any other enemy that should walk the grid with the same probes, damage trigger and health needs that whole setup copied, and code outside the builder, tests included, cannot assemble such an enemy at all. I want one shared, reachable way to build a grid walker with whichever movement behaviour it needs. Box colliders given only a width should also come out square. Right now the enemy body ends up 0.8 wide but a full tile tall.

Today the private Stalfos(name, x, y) helper builds the enemy. It tags the object "enemy" and gives it a body. It adds a prober with one probe per side, each on ProbeLayer with a 0.4 trigger box and a ProbeChild. It also sets a solid collider, a DamageStunTrigger aimed at "player", an animator, a GridMover, a StalfosMovement and two health. The movement component is the only stalfos-specific piece, and it is hard-coded. Every caller, from the room with the key and bomb to Room10's spawn prefab to the CustomStalfos, then adds its own destroyer.

I'll turn the helper into a public generic that takes the movement type as a parameter, constrained to Component with new(). The body adds that type where it used to add StalfosMovement. Existing callers then pass StalfosMovement explicitly, so the scenes they build stay as they are. I considered a bool or enum switch, or passing in a delegate that adds the movement. The generic is smaller, keeps the call site readable, and avoids growing a switch each time a new walker appears. Making it public lets other code build a walker directly. Tests for the grid-walking behaviour are the likely next users.

Box has a quieter problem. It defaults to width 1 and height 1, so Box(go, false, 0.8f) for the walker body produces a 0.8 by 1 collider, and that is probably not intended. The probes work around it by passing 0.4 twice. I'll change the default height to 0, documented to mean "square unless a height is given", and compute the size as width when height is 0. The probe call can then drop its second 0.4. The body becomes 0.8 square, which is a real change in collision. Anything tuned around the taller body, such as gaps the stalfos fits through or wall contact, deserves a look. Every other Box caller that passes only a width also changes shape, so I need to check each of them across the file. The east door call passes no width, so it stays 1 by 1. One side effect: an explicit height of 0 can no longer mean a flat box. Nobody should want that, but the summary comment should say it.

Nothing else in the scene changes. The destroyer is still the caller's job, and Room10's spawn is still deactivated after building.

Tests should load the scene and check the stalfos built through the new path. A GridMover step should land one tile away, or half a tile when half_grid is set, and stop with zero velocity. A stalfos walled in on three sides should report those probes as blocked and walk only the open way. A free stalfos should wander over several tiles and pause only on whole tiles for about stop_time. Those checks also confirm that the square body and single-argument probe boxes still give correct probe results.